The main window code has small naming problems that make it harder to read and search. The articles-list initializer is misspelled with a doubled "s" in "Articless". The supplier code uses PascalCase names for a method parameter and for local variables, which reads like a type or property. Around the articles tab, calls are cluttered with fully qualified namespaces and type names. Clean these up so the names follow normal C# conventions. Behavior must stay exactly the same.

Right now the sync sequence awaits InitializeListArticlessTab. That method lives in the partial MainWindow file for the articles tab, and its name has a doubled "s". Elsewhere in MainWindow, InitializeAddSupplierTab takes a parameter called SupplierId. SaveUpdateSupplier_Click and SaveUpdateSupplierNew_Click each declare a local called Supplier. These names look like members or types, not locals, and a local named Supplier next to SuppliersTab is easy to misread. I'll rename the method to InitializeListArticlesTab and update both its definition and the call in the sync sequence, since they must match or the build breaks. The parameter becomes supplierId and the locals become supplier. These are purely local renames. The one risk is a caller passing SupplierId by name, so I'll search for named arguments before renaming.

In the articles partial file, references like Obdalix.Windows.Main.Tabs.ArticlesTab and System.Windows.Controls.Grid can be shortened to ArticlesTab and Grid. The file already uses bare Grid in the foreach loop, and I expect ArticlesTab to resolve through an existing using. I still need to check that the namespace is imported and that no other ArticlesTab or Grid creates ambiguity. The same applies to the Task return type.

There's no logic change, so no new test is needed. A clean build is the main check, along with a quick run of the sync and supplier save flows.